The log viewer's search dialogs misbehave on some valid inputs. Alarm codes of the PLCH, RBTWRN and RBTCRI classes are rejected as invalid. Mixed-case classes such as M2Yas, M2Syn, M3Yas and M3Syn are never recognised. Alarm numbers and I-bit numbers too large for a 16-bit value are accepted without complaint. A time search limited to one day's records also goes wrong when nothing matches in that day. Every listed alarm class should be recognised. Out-of-range numbers should show the usual invalid-input message. A time search that finds no match should report "not found".

I start with the alarm-class search. The input is uppercased and tested against each entry in ALARM in list order, and the first prefix it starts with wins. "PLC" comes before "PLCH", so "PLCH12" matches "PLC" and leaves "H12" as the number. Num.isNonNegativeInt rejects that, and the user gets InvalidDataInput. "RBT" sits before "RBTWRN" and "RBTCRI" and causes the same failure. The comment says the first matching prefix is used, so the simplest fix is to order the list so that every longer prefix comes before any shorter prefix it extends. That means PLCH before PLC, and RBTWRN and RBTCRI before RBT. I keep the matching as it is rather than switching to a longest-match search, because that would leave the comment wrong for no real gain.

The second problem in that loop is case. The input is uppercased but the prefix is not, so "M2Yas", "M2Syn", "M3Yas" and "M3Syn" can never match. I uppercase the prefix in the comparison as well. sAlarm still takes the prefix's original spelling, and the number is still cut off by the prefix length, so whatever later uses sAlarm sees the same class names as before.

Both the alarm number and the I-bit number are only checked with isNonNegativeInt, which probably allows values beyond 16 bits. Those values are likely narrowed to 16 bits further along and would silently wrap. I add a UInt16.TryParse check next to the existing one in both places, so anything above 65535 gets the same InvalidDataInput message. I keep isNonNegativeInt first so that inputs TryParse would tolerate, such as a leading sign or spaces, are still rejected as before. An empty number after the prefix fails both checks.

In the time search, once a date stamp is found, FindLastIndex is limited to the records between that stamp and the start index. If nothing in that range matches, it returns -1. The current code assigns -1 to LogDataIndex and carries on, and I'd rather not depend on how the code after that handles -1. Returning -1 right away gives the same "not found" result the caller already expects. The branch without a date stamp stays as it is.

Tests should cover these cases:
- "PLCH5", "RBTWRN3" and "RBTCRI3" resolve to their own classes, and "PLC5" and "RBT3" still resolve to PLC and RBT.
- "m2yas7" and "M2YAS7" both match M2Yas.
- Numbers of 65535 pass, and 65536 fails for both alarms and I-bits.
- A time search on a day with no matching time returns -1 and does not jump to another day.